The automatic updater fetches the update job file and the update package for both the standard and the Plus edition over plain HTTP. The update host should be reached over HTTPS for every request, in both editions, so downloads keep working with how the server is meant to be used and are not sent over an unencrypted connection.

Today `strDownloadADR` starts as an http address for the `HT700_RCD_ARC` job file. When `Plusversion` is set, it is switched to the `HT700PLUS_RCD_ARC` path. Later, `webClient2.DownloadFile` builds the package address from the same edition folder plus `UpdateDateiname` and writes it to `SavedFilename`. Then `File.Exists` confirms the file is there. All four of these literals use the http scheme, so each request in the update flow goes out unencrypted. Changing only some of them would leave a mixed flow, so I change the scheme on all four: the job file and the package, for both editions. The host, paths and file names stay as they are.

The repeated base paths invite pulling them into one shared value. I keep this to a scheme change so the edition branching reads exactly as before. One thing still needs a look: whether the target framework's `WebClient` negotiates a TLS version the server accepts. On older runtimes that can take explicit protocol configuration elsewhere. A test should check that both editions request https addresses for the job file and the package, and that a downloaded file still passes the existence check.